In the summary designer, items that share a column show up in whatever order they happen to sit in the definition. So a column holding rows 2 and 0 lists row 2 first. Items within a column should appear in row order, so the tiles match the layout they describe.

UpdateItems builds a new ObservableCollection from SummaryDef.Items ordered only by Column. Because OrderBy is stable, items in the same column keep their existing relative order, and Row plays no part. That is why rows 2 and 0 in column 1 stay as 2 then 0. The fix is to add a secondary key, ThenBy on Row, so ordering is column-major and then row within each column. Sorting by a composite key some other way would work too, but ThenBy is the clearest match for the existing LINQ chain.

The existing guard still applies: the collection is rewritten only when the sorted order differs, because each Clear and Add raises CollectionChanged and rebuilds the tiles through SummaryDefItems_CollectionChanged. One case where a reorder now happens is when a column's rows were out of order. Items with equal Column and Row keep their relative order, since the sort remains stable.

I'll update the comment to describe the new ordering. A test should check that rows 2 and 0 in column 1 come out as 0 then 2. It should also check that an already-sorted list does not raise CollectionChanged.